The form code that places a chosen file into a sheet cell no longer lines up with the shared imposition helpers. It looks up the cell colour and calls the two-sided placement step by names that differ from those the rest of the code uses, so the pieces do not fit together. Placing a file should colour the cell from the one shared palette and still run the two-sided step.

Right now, assigning a file to cell (i, j) stores the file number in CutPlacementB and takes the draw colour from ImpositionHelper.ArrayKolorLista, using the index (n − 1) Mod 25 + 1. The helper module computes the same index against Kolory, so one palette has two names. I want every caller to read one palette. I'll keep the index formula exactly as it is, so file 26 still shares a colour with file 1. That formula assumes file numbers start at 1. With a 0, VB's Mod would probably give index 0, which I won't change here. The two-sided step runs only when GridLabelModule.GridEnabled is true, ButtonX_Jednostronny is unchecked and DGW_ListaPlikowI has rows. It currently calls Parametr_PrzydzielajZPostScriptuNaStrona(i, j). I'll point that call at the routine that now does the two-sided page placement, with the same (i, j) arguments and the same guard.

Other files need the same alignment. The helper module's Kolory references move to the shared palette name. The array allocation spells out System.Drawing.Color so it isn't ambiguous. The settings writer reads CutPlacementA with ActiveSheetColumn. A test should check that files 1 and 26 get the same cell colour. It should also check that a two-sided layout with the grid enabled still runs the placement step, and that a one-sided layout skips it.